When a hero gains enough experience on the results screen to level up, the gain can be lost. The player may press Continue while the experience bar is still animating, and Continue saves the hero's values. In that case the hero comes back at the old level and experience, or at whatever partial state the bar had reached. The full gain, including every level-up it produces, should be kept however early the player leaves the screen. The bar should still play the gain as it does now.

Today the coroutine reads the hero's current level and experience into locals and then walks the gain in passes. Each pass either fills the bar to the next level's requirement and carries the rest over, or adds the remainder and stops. It writes heroUnit.Level and Experience at each level crossed. It writes them again, and saves LEVEL and Experience with ES3, only after the whole loop has finished. The comment says so outright: if the coroutine is stopped early, the file keeps the old values. Continue saves whatever the hero holds at that moment. So leaving mid-animation either drops the gain or stores a half-animated level with zero experience.

My fix is to apply the whole gain to heroUnit first. I add gainedExp to Experience. Then, while Experience is at least CalculateNextLevelExpRequired(Level), I subtract that requirement and increment Level. A large gain therefore rolls over several levels, and a gain that lands exactly on a requirement produces a level-up with zero left over. I save both values immediately. The animation keeps its own locals, currentLevel and currentExp, so it still begins from the old state. The writes to heroUnit inside and after the loop have to go, or the animation would overwrite the final values with intermediate ones. UpdateCurrentLevel and the level-up effects stay as they are, and isLevelUp still comes from the loop.

I could instead save at every level-up inside the loop. That would still lose the experience that has not yet been animated, so saving up front is cleaner. A test should give a hero a gain that crosses a level, for example the Knight 100 short of level 1. It should then check the saved LEVEL and Experience right away, without waiting for the bar to finish.